When a ship is undocked, it gets a 4 m/s push but stays exactly where it was let go. State after a two-second wait still shows it at the release point. The push should actually carry the ship clear of the berth, so an undocked ship no longer sits in the dock.

The undocking test currently expects the ship at (31.00, 30.00, 0.00) two seconds after release, while also reporting a velocity of (4.00, 0.00, 0.00). Those two facts contradict each other: the velocity is set but the ship never moves. Once undocking lets physics carry the ship, it travels on from x = 31. Its exact position then depends on the simulation steps, so it is no longer a neat two-decimal value that can be matched in the state string.

I will therefore split the assertion. I'll read the ship's transform x through ShipNamed("VikingShip") and compare it to about 33.07, to one decimal place. The rest of the line (rotation, velocity, constraints, gravity, idle handler and the zdo free flag) stays as an exact string match. The berth and base lines should stay unchanged.

The deploy-from-storage tests also change their expected resting z from 31 to 33. That includes the test that checks the position after a reload with zero velocity, which shows the drift is kept after saving. A test should pin down that the ship ends up past its release point in the push direction.